The startup wizard test that cancels on the date/time page and then inspects the drive clock thread assumes the page's clock text box already exists. That page sometimes loads a little later, so the test can fail intermittently before it reaches its real check. Both date/time tests should wait for the page and its first clock read in the same tolerant way.

PressAndAnswer already waits tolerantly. It pumps up to 50 times while every control named "textBox2" found recursively under the wizard still has empty text. If the page hasn't appeared, Find returns nothing, All over an empty set is true, and the loop keeps pumping. The cancel test uses its own loop built on Find<TextBox>(w, "textBox2"). That helper probably expects the control to exist and fails when it doesn't, so a late page breaks the test on timing alone. The two loops also differ only in that one detail, and the difference is easy to miss.

I'll move the tolerant loop into one small helper, WaitForTheClock, and call it from both places. In the cancel test I'll keep the note that the clock has read once and its thread sleeps. I'm not adding a new wait strategy or raising the limit. The 50-pump bound stays as it is, so if the page never loads the helper just returns after 50 pumps and the later steps fail plainly. After the wait, the cancel test still reads DriveUpdateThread through reflection from w.Pages[0] and clicks cancelBtn. No other code needs to change. The test outcome to keep is the same as before: it must pass whether the date/time page shows at once or a few pumps later.